In the grid drawing code, bore parameters for non-calibration, non-forecast bore types come out wrong in two ways. A bore type's measurement data is written once for every entry in the measurement list instead of once. And when the parameters wrap to a newly added header block, they start one row too high, and measure blocks also use the wrong block height. Each type's data should appear once, starting on the first row of the new block.

The loop over m_FVCMeaList runs i from 0 to Count but never uses i. Its guard only asks whether pBoreUseType is among the keys at all. So if that key exists, every pass goes through the body with the same type's data, and the rows are repeated Count times. The fix is to compare the key at position i with pBoreUseType and skip the others, so the body runs once, for the matching entry. Keys are read by index here, which probably means m_FVCMeaList is an ordered keyed collection. I still need to confirm that indexing Keys is supported and gives a stable order. Deleting the loop and doing a direct lookup would be cleaner, but I'm keeping the loop so the body and its continue statements stay as they are. If the key is missing, nothing runs, which is the same as before.

In both branches the wrap rule sets pStartRow to Rows - CBoreParaRowCount - 1. After FunAddFVCHead appends a block, its first row is Rows minus the block height. So for the 8-row header the start lands at Rows - 9, one row above the new block. In the general branch I'll use Rows - CBoreParaRowCount. In the measure branch I'll use Rows - CMeaBoreParaRowCout, the measure block's own height, and I need to check that this constant matches how many rows FunAddFVCHead adds there. A test should check that each type's values appear once, and that after a wrap the first value sits on the new block's first row in both branches.